The rune rank for clan-only runes goes by different names in different places: the shared rules call it Rank1 and the game's rune screen calls it Common. The clan leader rank is called Clan_Leader. Readers can't tell that these checks mean clan runes and the leader. Please give them one clear name each, so the shop, the rune UI and the invite rules clearly agree.

Today the shared rules refuse to sell or upgrade a rune whose rank is RuneRank.Rank1, in both the boolean check and the payload-returning path. The rune screen only shows the clan progress bar for RuneRank.Common. Both are meant to be the clan rune, and these are probably aliases for the same value, but nothing in either name says "clan". The invite check likewise lists ClanRank.Clan_Leader next to Moderator and Veteran, which repeats the enum's own name. I'd rather rename the enum members to RuneRank.Clan and ClanRank.Leader than keep the old names as aliases, because aliases would let the confusion come back.

Every reference has to move together, including the Unity rune view and any other callers. I also need to check whether these enums are ever stored or serialized by name, for example in JSON rules or saves, because a rename there would need matching data or a converter. A test should show that clan runes stay unbuyable and un-upgradable. It should also show that the leader, moderators and veterans can invite while the clan is below its cap, and that other ranks cannot.